The image preview window fails in two ways. A relative image path, which the caller accepts because File.Exists resolves it against the current directory, is rejected when the bitmap loads. And when loading fails, the caller's later Show call throws. Relative paths should display, and bad images should just close quietly.

The constructor builds a BitmapImage with new Uri(path, UriKind.Absolute) and uses OnLoad caching, so a problem with the file throws inside EndInit. A relative path such as "images\a.png" is not a valid absolute URI, so it throws straight away. The catch then calls this.Close() while still in the constructor. The caller probably checks File.Exists, which resolves relative paths against the current directory, and then calls Show on the window it gets back. Showing a window that has already been closed throws an InvalidOperationException, so one bad image crashes the caller.

To fix the path, I pass it through Path.GetFullPath, which resolves against the current directory just as File.Exists does. Absolute paths pass through as they are. GetFullPath can itself throw on a malformed path, but that happens inside the same try. For the failure case, I attach the Close to the Loaded event instead of closing at once. Show then succeeds and the window closes right after it appears. This means a brief flash, but it avoids changing the caller. A test should pin down two things: a relative path loads, and a corrupt file leads to Show without an exception and the window closing.